A parameter value given on the command line as a function call, such as "@Join(...)", is meant to be computed by a library function named in the program's settings. There is no end-to-end check that this works. On non-Windows systems the function library does not load, so the feature fails there. Users need computed parameter values to work on every platform. An unknown function should give a clear error and a non-zero exit code.

The logic that resolves a function call in a parameter value looks up the function name in AppSettings to get a library file. It builds the file path from the executing assembly's directory with a hard-coded backslash, then calls Assembly.LoadFrom. On Linux or macOS that backslash becomes part of the file name, so the load fails. Using Path.DirectorySeparatorChar fixes this. Path.Combine would also work, but swapping only the separator keeps the existing concatenation with File.GetDirectoryName unchanged.

To exercise the feature I need a real function in a library. I will add a small Join class that implements IFunction and joins its arguments with "-". The test settings probably also need an entry that maps Join to its library; that still needs checking. The test should pass an argument list that mixes single-quoted, double-quoted-with-space and bare arguments, then assert that "<Tag>a-b c-d</Tag>" appears in the output, which also pins down how arguments are parsed. A second run with @Unknown should assert exit code 1 and the exact error text "Error: Unable to find function in current library.".